In ComputeScoreAroundPlayer, the enabled TestMatchExecutor is held in a local named _testMatcher. That name reads like a second TestMatch component and sits beside _testMatch, so the two are easy to confuse. Other test scripts call the executor _tester. The variable should get a name that says it is the executor and matches those scripts, with no change in behaviour.

ComputeScoreAroundPlayer takes both the TestMatch component and the first enabled TestMatchExecutor from _match. It keeps them in locals called _testMatch and _testMatcher, which differ by only two letters. In the grid loop, the executor moves the player to each test position with SetPlayerPosition and asks for GetBestScore to colour a highscore dot. After the loop it puts the player back at orgPos. Both calls sit next to uses of _testMatch, such as teamPlayerCount, so a reader can easily mistake one object for the other. I am cleaning up misleading names in several scripts at once: a misnamed lambda, a mislabelled out flag, a swapped presser and receiver pair, and a ball-position variable whose name wrongly says it is local. Other scripts that work with the match executor name their reference _tester.

Renaming the local to _tester matches that convention and clearly separates it from _testMatch. I have to update all four uses: the declaration, the SetPlayerPosition call inside the loop, the GetBestScore call, and the final restore. This is only a rename, so nothing else should change. The same component is looked up, the same calls happen in the same order, and the player still ends up back at orgPos. A test only needs to check that the coloured dot pattern and the final player position come out the same as before.